In ActionManager's listener registration, the local variable holding a type's per-element listener dictionary is named `paramAction`. The name doesn't describe what it holds, which makes the code harder to read. It should get a name that says what it is. This fits a wider naming cleanup across the codebase, and behaviour must stay the same.

When `args` is a string, the registration code looks up or creates an entry in `Listeners` keyed by `type`. That entry is a dictionary from element name to a list of `EventListenerCallback`. The code then looks up or creates the list for the element and appends the listener. The local holding that inner dictionary is called `paramAction`, which sounds like a single action or parameter. It is really the set of listeners grouped by element. I'm renaming it to `elementListeners`, in line with the other renames in this cleanup, such as `Entries` to `Pages`, `Config` to `Powerups` and `Cell` to `Cells`.

This is a purely local rename, so nothing outside this method is affected. The `ContainsKey` checks, the `Add` into `Listeners` and the indexer assignment all keep their logic. Existing tests on registration should be enough: a string-keyed registration still ends up in `Listeners[type][element]`, and a second registration appends to the same list instead of replacing it.